The "reset all filters" action in the CSNP model view does not fully clear the filters. After a full reset, the sample id equal, greater and less criteria keep their old values. So do the Equal, Greater and Less criteria for the numeric columns, such as heterozygosity, call rate, input rate, SNP counts, parent conflict and compliance figures, and genotype frequencies. The list therefore stays filtered even though the user asked to reset everything. A full reset should clear every criterion that the filter reads, so that all rows show again.

Today ResetAllFilter assigns "" to a fixed set of properties: SampleName, PolishName, the parent names and ids, and a row of single-value properties such as HeterozygosityX, CallRate and MinorFreq. Its own inline comment admits the problem. Those single-value properties are not the Equal, Greater and Less properties that Filter reads. The sample id fields, sampleidEqual, sampleidGreater and sampleidLess, are not touched at all, and the field comment says they have no reset command and no entry in the full reset. So after a "reset all" the user still sees a filtered list. Any numeric equal or range criterion, and any sample id criterion, survives.

The cause is simple. The full reset was written against the wrong set of properties and never got the sample id or per-column criterion entries. The fix is to make ResetAllFilter clear what Filter actually consumes. The class already has per-column helpers for this, such as ResetMinorFreqEqualFilter and ResetMinorFreqRangeFilter. Each one assigns "" to the Equal property, or to both the Greater and Less properties. Calling those helpers beside each existing single-value assignment reuses logic the individual reset commands already rely on, so "reset all" and "reset one column" cannot drift apart. I could inline the assignments or add a bulk clear that bypasses the setters. But the helpers are the pattern the code already suggests, and going through the setters keeps PropertyChanged firing so bound text boxes clear visibly.

For the sample id there are no helpers, and the three criteria have no reset command of their own. Rather than add new commands, I assign "" to SampleIdEqual, SampleIdGreater and SampleIdLess at the top of the full reset. The field comment must change to say that only the full reset clears them.

The cost is more notifications. Every setter raises PropertyChanged and runs Refresh, so the full reset now re-filters the list once per cleared value rather than the 22 times the old comment counted. I'll reword that summary so it no longer states a fixed number. A deferred refresh would be cheaper, but that is a separate concern, and this change keeps the existing per-setter behaviour. I'll also keep the existing single-value assignments, because something may still bind to them. Columns with no numeric criterion, such as the names and parent ids, stay as plain "" assignments. As the existing comment notes, "" rather than null keeps the Contains tests in Filter matching every row.

One thing still needs a look. I should check that every column Filter tests on has a matching Equal and Range helper, and that I call both for each. A missed pair would leave the same bug for one column. I should also confirm that the setters treat "" the same way the individual reset commands expect.

A test should set a sample id equal value, a sample id range, and an equal and a range criterion on a couple of numeric columns, such as CallRate and MinorFreq. It should then invoke the full reset and assert two things. Every Equal, Greater and Less property should read "". The filtered view should show every item again.